When a Eurohermes shipment is read with a single parcel entry whose Liczba is greater than 1, no processing error is recorded. Today an error appears only when there are several entries and the first also has Liczba above 1. Both cases describe a multi-parcel shipment that this converter cannot represent, so either one should produce an error.

In GetPaczka, the outer check only fires when paczki.Count > 1. The inner check then requires paczki[0].Liczba > 1 before anything is added to bledyPrzetwarzania. So the error is logged only when both conditions hold. A lone entry with Liczba above 1 passes silently, and so do several entries whose first has Liczba of 1. The comment above the inner check describes exactly that conjunction, which is the bug. The intent is clearly "too many parcels", and either condition means that.

I'll make both checks the disjunction paczki.Count > 1 || paczki[0].Liczba > 1 and update the comment to say "or". The nested if becomes redundant but harmless; keeping the same condition in both places avoids restructuring the unshown rest of the block. The message already prints both values, so it fits either case. paczki[0] now assumes a non-empty list, where before it was read only after paczki.Count > 1. Tests should cover one entry with Liczba 2, two entries with Liczba 1, and one entry with Liczba 1, which must still log nothing.